This is a small tidy-up of the screen-list setup and ToString. The comment about Practice holding only the gauge screen sits above the Quali list, which misleads readers. ToString also wraps ActiveScreen in a String.Format call it doesn't need. I want the comment placed where it belongs and the formatting simplified, with no change in behaviour.

In the constructor, each screen list is built and then registered in hashScreenLists under its mode type. The comment saying that Practice holds only the gauge screen, so the view button always stays on it, is placed just before the Quali list is built. That list has both screenGauge and screenTimes, so the comment describes the wrong block. I'm moving it down so it sits right above the Practice list, which really does contain only screenGauge. Nothing else in that setup changes.

ToString builds "ActiveScreen=" plus String.Format("{0}", ActiveScreen). String concatenation already turns the operand into its string form, so I can concatenate ActiveScreen directly. One edge case is a null ActiveScreen, and both forms should give an empty string there. A quick test would check that ToString still returns "ActiveScreen=" followed by the screen's text, and that Practice's list still has exactly one node.